There is no automated coverage for firmware packages whose lfw description names external archive files sitting beside it. In particular, nothing checks that the provider reports such a package as unusable when one of its archives is damaged, while an otherwise identical package with only intact archives is reported usable. A regression here could let the OS Loader accept a package it cannot actually unpack. Add a test, for a cX00 target (encoded type C52AE1), that builds both variants on disk and checks that the external files are reported usable for the intact package and not for the damaged one.

The test helper can already write a binary lfw with its XML description beside it. The existing i950 case hand-builds one that points at a single fw.bin. It has nothing for a multi-file package, where the binary part carries an identifying header, a file count, and for each file a CRC16, the name length and the ASCII name. It also cannot produce a real archive to reference. I will add a helper that takes the target, the encoded type and the file names. It computes each checksum with the production `ChecksumCrc16` over the file already in the folder, so the recorded checksums match. That way the damaged archive gets past the checksum comparison and the test exercises archive reading, not checksum mismatch. The length goes in as a ushort, so a file over 65535 bytes would be truncated. Test archives are tiny, so that is fine here, but it is worth remembering. The display text reuses the package name.

For the intact archive, I want something with no dependency on a tar library. I will write a minimal tar into a GZipStream: one 512-byte header with the entry name Firmware/UpDownGrade/FWPacketPartition at offset 0, size 3 in octal at offset 124, and type '0' at 156. After that comes one data block holding bytes 1, 2, 3, padded with zero blocks to four blocks in total. I leave the header checksum field empty. I still need to look at whether the production reader validates it. If it does, the header needs a computed checksum. The damaged archive is just three raw bytes, which is not valid gzip.

The helper file also needs the new compression and firmware implementation usings. The theory then writes both packages in the same folder, the second naming the good archive plus the damaged one. It casts each provider result to IExternalBin and asserts ExternalFilesUsable is true for the whole package and false for the damaged one. The check is that one bad archive out of several is enough to reject the package.